When the play button has an animation, pressing it starts the animation but the scene starts loading at once, so the 0.7-second button animation never gets to play. Loading should wait until the animation has run, and still happen immediately when there is no animation.

Right now the handler picks the scene name, falling back to "tutorial", and if `anim` is set it starts the `button` coroutine. It then calls `SceneManager.LoadSceneAsync(x)` unconditionally. The coroutine only enables the animator and waits `WaitForSeconds(0.7f)` before ending, so that wait delays nothing. The comment above the coroutine start even admits that loading begins at once. I'll move the load to the end of the coroutine, after the wait, and make the direct call the `else` branch. Starting the coroutine and also loading directly would load the scene twice. With no animator the load stays immediate.

The menu test currently advances one frame after `boton("Infinite")` and expects the "tutorial" scene, which relied on the early load. That test needs to step enough frames to cover 0.7 seconds, probably 36 frames at the test's frame rate. The test should still check that `anim.enabled` becomes true right after the press. The no-animator path in that test keeps its single frame.